After an arena battle ends in a win, the result never reaches the account's arena record. Returning to the arena still shows the old win/loss and straight-win counts. A won arena battle should count as a rank win and extend the win streak, and the arena menu should show the new figures.

The arena test today plays a battle and checks three things: that battle_start goes from index 10 to 0, that the battle type is BATTLE_TYPE_ARENA, and that exactly one battle_result is logged. Nothing confirms that the outcome is recorded. Probably the result handling on the arena path closes the battle without updating iWinCountInArena, iLoseCountInArena or iStraightVictoriesInArena on the player, so the PVP menu keeps showing stale counts. That fix lives in other files, most likely wherever the battle result is applied for BATTLE_TYPE_ARENA. It needs checking there that the streak is incremented on a win and that the loss count stays unchanged.

I am extending the existing test rather than writing a new one. It goes on from the logged result: tap Battle_Popup_OK_Button, wait, then walk the Arena steps again. On the re-entered m_N_In_PVP_Menu screen it checks that m_Battle_Season_WinLose reads "Arena rank win: 1" and m_Battle_Winning reads "Arena straight win: 1". It also checks the raw counters on Me directly, so the display is pinned to one win and a streak of one, and the stored record to one win, zero losses and a streak of one.